Two spots in GameManager are wordier than they need to be. One is the loop that writes the money value into each money text. The other is the win-percentage calculation, which has redundant casts and parentheses. Tidy both so they read clearly, without changing behaviour: the displayed money and the star rating must stay exactly the same.

The money update loop copies moneyTexts[i] into a local `text` only to set its `.text` once. The local adds nothing, so I can assign through the array element directly. The winPercent expression casts the order counts to float in three places and wraps the whole division in extra parentheses. I considered also turning the loop into a foreach, but indexed access fits the existing style and is enough.

For the arithmetic, casting the numerator alone is enough. The integer sum in the denominator then gets promoted to float for the division. The only change is that the two counts are added as ints before promotion rather than as floats. That yields the same value for realistic order counts. The guard `completedOrders > 0` still rules out a zero denominator. A quick check should confirm that 6 completed and 2 failed still give 0.75, and that zero completed still gives 0.